In the zip helper's reflection code, the local that holds the archive's type is named `zipArchiveEntryInfoType`, and the entry's type is named `zipArchiveEntryInfoType2`. The names mislead anyone reading or maintaining the code. Each variable should be named for the type it actually holds, with no change in behaviour.

Right now the code takes `_zipArchive.GetType()` and stores it in `zipArchiveEntryInfoType`. It uses that to find the non-public AddFile method. Then it takes the type of the returned `zipArchiveEntryInfo` and stores it in `zipArchiveEntryInfoType2`, which it uses to find the GetStream method. So the first name describes the wrong object, and the "2" suffix hides the fact that only the second variable is really the entry-info type. That is easy to misread when the reflection lookups fail and someone has to debug them.

I'll rename the first local to `zipArchiveType` and give `zipArchiveEntryInfoType` to the entry's type, dropping the suffix. Both are locals used only in this block, so nothing outside the method changes. The method names, binding flags and Guard checks stay the same. This is the same kind of naming cleanup as the other helpers, which get descriptive names in place of numbered or copied ones. No new test is needed, and existing zip tests should pass unchanged.